In CanvasManager, the new-player head-start setup writes a hard-coded 5 to PlayerPrefs instead of the value it just assigned. The resume path builds a throwaway local just to store 0 for "GamePaused". This is small cleanup: keep stored values tied to their source and drop needless noise, with no change in behaviour.

In the new-player branch, headstartCount is set to 5 and shown in HeadStartCountText. Then PlayerPrefs.SetInt("HeadStartCount", 5) repeats the literal. Today the two agree, but if someone changes the starting count, the saved value and the displayed value will quietly drift apart. Saving headstartCount instead gives one source of truth, with the same result now. In the countdown-finish path, a local gamepaused is declared as 0 and used once for SetInt("GamePaused", ...) before TapToRes(). Passing 0 directly reads just as clearly.

Neither edit changes what gets stored. A test only needs to confirm two things: a fresh player still ends up with "HeadStartCount" equal to 5 and the text showing 5, and resuming still writes 0 to "GamePaused" before TapToRes runs. The rename in AnimatorDisabler, from mainMenu to tutorial, is the same kind of tidy-up.